The validation that spreads the relief total across the salary rows uses a salary total declared on the form header. When that header figure is missing or does not match the rows, each row's expected relief share comes out wrong or is not computed at all. Each row's share should follow from the salaries actually entered in the table.

Right now, for each row in AttZZRR1.Table, the expected relief share is NullToZero(Row.Salary) divided by NullToZero(AttZZRR1.SalarySum), times ReliefSum. It is then rounded up with CurrencyHelper.EURRoundUp, and the last row is handled separately, probably to absorb the rounding remainder. The whole branch runs only if the header SalarySum is greater than zero. So a header sum that is empty, zero or inconsistent with the rows either skips the check or produces shares that don't add up. I want the divisor to be the sum of the row salaries. The loop already builds salarySum as it goes, but that is only a running total and can't serve as the divisor for early rows. So I'll add a separate pass before the main loop that adds up NullToZero(Salary) over all rows into a local total. I'll use that total both for the greater-than-zero guard and as the divisor.

Edge cases: if every row salary is null or zero, the total is 0, so the guard still prevents division by zero. The comparison of the header SalarySum against salarySum probably stays where it is and still needs a look. A test should set the header SalarySum to a value that differs from the row total, or leave it null. It should then check that the per-row relief shares are based on the real row salaries and that the last row still gets the remainder.